Two UI glitches need fixing in level play, each with a regression test. A coin bonus popup appears at the world origin instead of where it was spawned. The help arrow also misbehaves. If it is moved to a new target while showing, it does not fade in properly. If it is hidden partway through its bob, it stays off its resting spot, so the next bob starts in the wrong place.

Today CoinBonus.Animate starts customPos at Vector3.zero and uses it whenever getPositionFrom is null. A plain Spawn(50, at) therefore ends up at the origin. Defaulting customPos to the transform's own position fixes that. The level test spawns at (120, 80, 0) and checks that some CoinBonus sits there. ArrowHelp.Show currently calls SetActive(true) on an object that may already be active, so OnEnable and its fade never run again. I will turn the object off first, which forces OnEnable to fire. OnDisable must then leave things clean. It records nothing today, so a yoyo bob killed mid-swing leaves the anchored position offset. I will store the Anchor when the bob starts, restore it in OnDisable, null out Arrow, and DOKill the Image and SpriteRenderer fades so a leftover fade cannot start a second bob when it finishes.

The test shows the arrow at one spot, waits, and shows it again at another. It records anchoredPosition immediately after the second Show as the rest point. It then waits one second and asserts that Image alpha is 1, proving the fade ran. Finally it disables the arrow mid-swing and asserts anchoredPosition equals that rest point. Other looping tweens, such as Char04_Animate and formRate, get the same restore-on-disable treatment.